The progress window is supposed to be reusable: it can be begun, shown until its thread is aborted, hidden, and then begun again. But it only hides at the end of a run and keeps the window handle created on the thread that ran it. So when the same Export dialog runs a second export, the progress window is begun from another thread and tries to use a handle owned by the first. That second export should work like the first. The test suite should cover a second export from an already-loaded dialog, not only exports from fresh dialogs.

The progress window's Begin shows the window and pumps its messages on the current thread, sleeping in a loop until the thread is aborted. It then calls Hide, and its doc comment says this lets the same window be begun once more. Hiding is not enough. The handle was created on the thread that ran Begin, and that thread is now gone. A later Begin runs on a new thread and reuses that handle, which WinForms does not allow across threads. So a second export from the same Export dialog probably fails or behaves oddly. The existing test never reaches this case because its helper builds a new Export for every call.

The fix is to call DestroyHandle right after Hide, inside the same cleanup path, so it runs on the thread that owns the handle. The next Begin then creates a fresh handle on its own thread. Another option is to build a new progress window for each export, which the Export code would otherwise push me toward. But the window is documented as re-beginnable, and keeping one instance keeps Export unchanged, so releasing the handle is the smaller change. I am also updating the doc comment to say the handle belongs to the running thread and is released so the window can be begun from another thread. I still need to check that nothing reads the window's handle between runs, because that would quietly recreate it on the wrong thread.

For the test, I am splitting the helper in two. OpenExport builds the dialog, sets destinationDN and the filter, and runs Export_Load, then returns the dialog. Export takes that dialog and a format radio button, writes to a temp file, and returns the text. The first LDIF export and the CSV export now share one dialog. The filter box is changed to "(objectClass=person)" between them, so the second run really begins the progress window again. The Bob case keeps its own freshly opened dialog, because it checks that a filter placed in the box before load is respected.

The test should pin down that the second export on a reused dialog finishes and returns correct content. The existing CSV assertions already do this: the header, Alice's row, and exactly 3 lines. It should also keep the LDIF checks on the first run, so the split does not change what is exported.